When a user signs in without ticking "save password" (or "save API token"), the credential they type is still written, encrypted, into the saved preferences, because the per-session setters always store into the persisted value. On the next run it is still there, which goes against the user's choice. I want credentials entered for a session only to be usable for the current session and never persisted when the matching save option is off, while keeping today's behaviour when saving is on. Explicitly setting the password or token should still follow the existing save rules.

Right now `SetPasswordForSession` and `SetApiTokenForSession` encrypt their argument and assign it straight into `_password.Value` and `_apiToken.Value`, whatever `SavePassword` or `SaveApiToken` says. The doc comments even say so: the password is stored "even when SavePassword is false". Those `PreferenceProperty` fields are the persisted preference values, so a credential meant only for the session is saved along with everything else. The `Password` and `ApiToken` getters just decrypt the stored property, which is why the session flow relies on writing there.

I'll keep the session value in a separate per-instance field for each credential, marked `[NonSerialized]` so it doesn't travel with the preferences. Each session setter writes to the persisted property when the matching save flag is true, and to the in-memory field otherwise. The getters decrypt the in-memory value only when saving is off and a session value exists; otherwise they fall back to the stored property as before. I considered clearing the stored property at shutdown instead, but that depends on a clean exit and still writes the credential for a while. Separate in-memory fields keep the persisted value out of it entirely.

The explicit `Password` and `ApiToken` setters keep their current rule: encrypt when the save flag is set, otherwise store an empty string. They should also reset the session field to null, so a value set explicitly is not overshadowed by an older session credential. I'll update the comment on the `Password` setter and both session methods to match. If `SavePassword` is false and a value was saved earlier, the session method leaves that stored value alone, but the getter returns the session value while it exists. If the flag turns true after a session value is set, the getter goes back to the stored property. Callers of these methods probably need no changes, but I still need to check them.

Tests should pin down several things. With saving off, the session method leaves the persisted property unchanged, and the getter still returns the session credential. With saving on, the session method writes to the persisted property as before. Setting `Password` or `ApiToken` directly drops any session value. The same cases should be covered for both the password and the token.